The SMTP settings view model has naming that reads wrongly. The public check for whether all required fields are filled is named `AddDataInputted`, which looks like a typo and suggests something about adding data. The local copy used for SMTP verification is named like a private field with a leading underscore, even though it is a local variable. Other view models in the settings and credentials areas are being brought to the same conventions. The wanted outcome is that the required-fields check reads as "all data inputted", that locals look like locals, and that behaviour does not change at all.

Right now the save-enable property returns `AllSettingValidated() && AddDataInputted()`. `AddDataInputted` checks that required fields such as `Server` are non-empty. The name reads as "add" when it means "all", and it sits next to `AllSettingValidated`, so a reader is left guessing whether the two are related. In the verification block I deep-clone `_SmtpSettings` into `_toBeVerified`. I then strip empty recipients, blank the credentials when `useDefaultCredentials` is set, fall back to port 25 when `Port` is empty or the parsed port is 0, and pass the clone to `HPSMManager.Instance.VerifySMTPBeforeConfiguration`. The underscore prefix makes that local look like the backing field `_SmtpSettings`. That is a real hazard in a block whose whole point is that the user's settings are not overwritten.

I'm doing plain renames rather than restructuring anything. `AddDataInputted` becomes `AllDataInputted` to match `AllSettingValidated`, and `_toBeVerified` becomes `toBeVerified`. I'll leave the clone-and-mutate logic, the `task.Wait()` call and the misspelled `emptyRecipents` alone. Mixing behaviour changes into a naming cleanup would make it harder to review. The sibling changes follow the same idea: `SM_URL_Org` becomes `_SM_URL_ORG` in the general settings VM, and `All` becomes `allCredentials` in the credentials VM.

Because `AddDataInputted` is public, any other caller has to be updated too. That includes XAML bindings or other view models, if any reference it, so I still need a project-wide search before building. The renamed local is confined to this method. A test should pin that save enablement still tracks empty required fields exactly as before. It should also check that verification still receives a copy with empty recipients removed, credentials blanked under default credentials, and port 25 substituted. Finally, it should confirm that `_SmtpSettings` itself keeps the user's entered values.